In Icmpport and the other component classes, the license-taking constructor is indented with two spaces while the rest of the file uses tabs. Some doc comments also point readers to "FireDataIn"-style names instead of the callback they describe. Formatting and comments should be consistent and easy to follow, with no change in behaviour.

The Icmpport(string runtimeLicense) constructor creates the nsoftware.core.DatagramSocket and then calls EvaluationNotice.ValidateLicenseText inside a lock on licenseManagerLock. Its body is the only block in the class indented with spaces. Mcast, Mx, Netclock, Netcode, Udpport, Traceroute, Ldap, Htmlmailer, PagerClient, Ipport and Ipinfo have the same mismatch, so I'm fixing them all together. The statements and their order stay exactly as they are: the socket is created first, then validation runs under the lock. Only the whitespace changes.

The summary on DatagramCallbacks.a says "Same pattern as FireDataIn". That name probably doesn't match any member a reader can find. I'm pointing it at the OnDataIn callback above instead, and doing the same for the FireError and FireResult references in PagerClient and Ldap. In Ipport and Ipinfo, the "Chains to the constructor that takes a string" summary sits on the wrong constructor, so I'm moving the parameterless one under it. Nothing here changes behaviour. The check is that everything builds and that a comparison ignoring whitespace shows only the comment text and that reordering.